When Rage is used again while it is still active, it ends too early. The timer from the first use clears the rage state five seconds after that first use. Each new Rage should last its full five seconds from the moment it is triggered, so repeated use gives a proper, predictable duration.

Today the Rage activation tints the player red, plays the particles and the start sound, and calls StartCoroutine(rageCoolDown()) each time. Every call starts its own independent timer. If Rage is triggered a second time within five seconds, the first coroutine still finishes on its original schedule and clears hasRage, cutting the second activation short. The fix is to hold a reference to the running timer in a field. On each activation I stop the previous timer if there is one, create a fresh rageCoolDown() enumerator, and start that. Guarding against an ongoing Rage and ignoring the re-trigger would be the other option. I prefer the restart because the intent is that each use grants a full duration.

I keep the IEnumerator instance rather than a coroutine name string, so StopCoroutine targets exactly that timer. UiManager's secondary message has the same stale-timer problem and gets the same treatment. I should check that rageCoolDown's teardown, probably the tint reset and particle stop, only runs from the surviving timer. A test should trigger Rage, trigger it again partway through, and check that hasRage stays true until five seconds after the second trigger.